The numeric up-down control's code-behind has leftover local variables in the handlers that react to the Enter-key command and the text-changed handler being set. They do nothing, clutter the methods and probably trigger compiler warnings. The handlers should keep working exactly as they do now.

In OnEnterKeyCommandChanged I cast target to FrameworkElement as dp and look up "TextBoxValue" into a textbox local. Right after that I cast target to Control, and that Control cast is what the key handler setup goes on to use. The dp and textbox locals appear to be dead weight. The method that wires textbox.TextChanged and stores the handler in TextChangedHandlerProperty also ends with a var control cast that nothing after it reads. These locals probably came from earlier drafts. At best they raise unused-variable warnings. At worst a later declaration with the same name in that scope clashes with them.

The fix is to delete the three locals and touch nothing else. I still need to confirm that nothing later in OnEnterKeyCommandChanged reads dp or textbox, and that the control local I keep there is still the one the handler uses. No behaviour changes. A test should show that pressing Enter still runs the current command and that text changes still reach the stored handler.